Under Mono, closing the audio recorder window (Form37) runs its closing handler twice, because Application.Exit raises FormClosing again. The cleanup and, while recording, the "stop recording?" prompt can then run a second time. Closing should run that logic exactly once and then quit the application.

Form37_FormClosing runs with On Error Resume Next. If recordingNow is 1, it asks the user in Form1's language. It then deletes the "audiorec" timestamp setting and calls Application.Exit. On Mono, Application.Exit raises FormClosing on the form again, so the handler re-enters. That second pass repeats the recording prompt and the setting cleanup, and it calls Application.Exit once more.

The lightest fix is a class-level quitNow field, declared with Dim like the form's other loose fields. I set it to 1 right before Application.Exit and return at the very top of the handler when it is already 1. Setting e.Cancel on the second pass would be wrong, because the application has to close. Moving the logic into FormClosed would change when the prompt appears. The flag goes after all the cleanup, so a path that leaves the handler early probably never sets it. That matters if such a path cancels the close, because a later close should still do the full work. The other forms that call Application.Exit from a closing handler need the same guard. A test should close the form under Mono and check that the prompt and cleanup happen once and that the process actually exits.